The battle tests stop short of several paths a player actually uses, so these can break without any test failing. The story stage's entry form is only checked for its title and will cost. Its quest, its repeat reward once the stage has been played often enough, and its drop list are never looked at. The day raid entry's drop list is not checked either. The hard world raid test ends as soon as the party's matching room shows its start button, so nothing goes past that point.

I want these covered from the game's start. The entry forms should show the quest, a reached repeat reward with its claim button, and the drops. The hard world raid should run on through matching into the raid, including the boss's phase change, the win, and the return to the lobby. The first-stage battle test should also run as an account past the first episode.

EnterStage logs in and goes to the lobby. It opens the stage select through the story button and clicks the stage's icon. On the entry form it checks only that Label_Win_Title ends with the map-floor and "(Normal)", and that the single-enter button's Label_Num reads "x 5". The quest name, the repeat reward progress, the reward button and the acquirable-item icons on the form are never checked, so a regression in any of them would pass unnoticed.

To test the repeat reward, the client first needs a count of plays for the stage. I will have the server send a GS_COMPLETEDUNGEON_DATA_NFY while the game is in the lobby, before the story button is pressed. Its first _BattleRepeatRewardInfo entry gets the row as its repeat group and a count of 10. I then wait until User.Instance.GetBattleRepeatReward(row) reports 10, so the form never opens on stale data. I could set the count on User.Instance directly, but the packet goes through the client's real handling, which is what these end-to-end tests are meant to cover.

On the entry form I will check that Label_Quest_Name is not empty and that QuestRpt_Progress_Label reads "10 / 10". I will also check that Btn_GetReward is active. For the drops, I collect the sprite names of every UIAcquirableItem, inactive ones included, and require that "Icon_Goblin_Fang" is among them. I assert on membership rather than position because the exp and gold entries come first. The day raid entry gets the same drops check before its start button is pressed.

The full-play battle test is meant to run as an account past the first episode. Before EnterFirstStage runs, I will set FromStart.NextEvent to episode 2, event 1. The comment will say that such a room lasts PvEBattleRoomEndTime before it is sent back to town. I still need to confirm that the later steps of that test don't depend on first-episode tutorial behaviour.

The hard world raid test currently stops once Btn_Start is active. I will click it and wait for GS_RAID_PARTY_USER_STATE_CHANGE_REQ. Then, inside a ServerStandIn.GameServer, I call EnterRaid for map 900 with boss kind 2102, which is the Ogre Lord on the Ogre Lair's area. Next comes a boss-wave BS_BATTLE_WAVE_WARP_ACK with RandomMapIndex 1 and one WARP_POS for unique 301. After that, the boss's local y rotation should approximate 180, its phase 2 rotation from raid_boss_pos. I use Mathf.Approximately because Euler angles read back as floats. Then a BS_EPU_DIE_ACK for 301, RaidFinished reporting a win, the result's Btn_GoToTown, and FromStart.InLobby. The server is disposed by the using block. The existing check that FromStart.Exceptions is empty stays in place and now covers the whole run. I have not confirmed that 180 is the configured phase 2 angle for this boss, or that unique 301 matches the boss EnterRaid puts in, so both need a look at the raid data and the helper.

Together these tests pin down what the player actually sees. The entry form should reflect the server's play count and the stage's drops. The hard raid's boss should turn on the boss-wave warp. A won hard raid should return the player to town cleanly. The comments above EnterFirstStage, EnterDayRaid and the two test jobs will be updated to describe these steps.